The present API wrappers (GetPresentList, ReceivePresent, ReceiveAllPresents) each build a request path in a local variable that is used once and then passed on. Other API wrappers and some data-layer code have the same habit. It adds noise without adding meaning. Tidy these methods so the path expression goes straight into the request call. Behaviour, endpoints and response types must stay exactly as they are.

Right now each present method assigns its path to a local named path and then hands it to GetRequest or PostRequest. For GetPresentList and ReceiveAllPresents that is just the constant GET_PRESENT_LIST or RECEIVE_PRESENT_ALL. For ReceivePresent it is string.Format(RECEIVE_PRESENT, present_id). None of these locals is read again, so inlining the expression into the call changes nothing. The argument is evaluated once, in the same order, and gets the same type. I keep the explanatory comments, including the note that receive-all shares the PresentReceive response shape.

The same cleanup goes in elsewhere so the style matches. The tutorial wrappers (GetTutorialState, UpdateTutorial, StartTutorialBattle, EndTutorialBattle) lose their requestUrl locals, and AddUserCatd passes card.user_card_id straight to cardList.Add. I leave the odd method name alone, because renaming it could break callers. A wider lint or naming pass is out of scope too. This is a pure refactor, so no new behaviour needs testing. If tests exist, they should confirm that each method still hits the same path. ReceivePresent in particular should still format present_id into RECEIVE_PRESENT, and each call should still return the same typed ApiRequest.